The scene setup code assigns the planet's circle collider size through `radiusLocal`, which the collider does not expose. So the scene builder does not compile and the planet gets no collision size. It should set the planet's collider radius to 0.1 through the supported property.

The scene builder creates a "Planet" object with a GravityAttractor and a CircleCollider2D. It then tries to set the collider's size with `radiusLocal = 0.1f`. Unity's CircleCollider2D exposes `radius`, and `radiusLocal` is probably not a member at all. Until this is fixed the file probably does not compile, so nothing gets built. The intended value is clear: 0.1, much smaller than the 0.27 given to the orbit's InvertCircleCollider through its `Radius` property. The comment above it reasons about the small distances that keep the pull of -10 stronger than the ship's speed.

The fix is to use `radius` and keep the same value. I won't compute a world-space radius or touch the transform scale. The object sits at Vector3.zero with default scale, so the local radius is the effective one. Other files may use the same mistaken name, so I should search for `radiusLocal` elsewhere. A test should check that the built planet's collider radius equals 0.1f.